The schema classes that build a TableDefinition assign it to a throwaway local (tempRmkey, table, tbl, tableDef, retVal, and others) and then return that local. The noise is repeated across many table classes. The methods should return the new definition directly, with the resulting definitions unchanged.

In the rmkey schema method, the code builds the rmkey1 index on keyname, marks it clustered, and constructs a TableDefinition for "rmkey" with the keyname and keyvalue columns, DbSpace.Data, typeof(rmkey) and "dranerel". It stores this in tempRmkey and returns it on the next statement. The local is never read in between, so it adds nothing but a line and a name. The same shape repeats in the other table classes under several names: table, tbl, tableDef, retVal, t, ret, def, tblDef.

I'll turn each into a direct return of the constructor call and keep every argument exactly as it is. The index setup stays before the return, including IsClustered on rmkey1 and IsUnique on the first index where a class sets it, so nothing is skipped. I'm only touching the final statement and leaving the rest of each method alone. No behaviour changes. Any existing test comparing the generated definitions, such as name, columns, indexes and DbSpace, should pass as before. A build across all the touched files is the main check.